The ULS data sheet in the printed report loses soils when the soils' table ends near the bottom of a page, or when it runs onto a second page. In these cases the soils' design values table that should follow is dropped, or it starts partway through its list. The sheet should list every soil in both tables. Whenever too little room is left on the current page, the design values table should continue on the next page. Without this, the printed project data is incomplete.

When the general data sheet prints, the soils' table is drawn first. Then comes the soils' design values table, then the screen. Each table's DrawSoil draws only if its rectangle is taller than a minimum height (MinLenToPrint or _MinHeight). Below that height it draws nothing, and it neither changes CurrentIndexTodraw nor sets HasMorePages. The caller's comment admits the flaw: after the soils' table sets HasMorePages, the later sections still run on that page with whatever area remains. Near the page bottom, the design values table therefore finds too little height and silently draws nothing. Nothing tells the engine to give it another page, so on a one-page sheet it probably disappears. On longer runs its resume index is stale, or it is drawn in leftover space while the soils still continue.

I plan to make "too little height" an explicit page break. In the else branch, each DrawSoil sets CurrentIndexTodraw to the index it was given and sets e.HasMorePages. The caller then skips the design values and screen sections whenever HasMorePages is already true, so they wait for the next page. I prefer this to shrinking the minimum height or letting sections compete for leftover space. A table that has no room should start cleanly on a fresh page with its title. The same else branch goes into the printing library's DrawSoil, and into the other table class that follows the same pattern, so they all behave alike. The comments change to match.

The test prints only the data sheets, with no phase pages, for the ULS report. It adds 19 soils, so the table ends just too near the bottom for the next one, and 40 soils, so it runs over a page. It then checks that the design values heading appears and that the soil names occur, in total, twice as many times as soils were added.